The managed-entry validation in the PE parser reads the right fields but names them wrongly. It calls the CLI data directory the "certificate" directory, calls the CLI header's flags word its "size", and calls the entry point token "flags". Anyone checking this code against the PE/CLI layout is misled into thinking it reads the wrong fields. Please rename these locals so each name matches the field it holds, with no change in behaviour.

When `entry` is 0 and there are more than 14 data directories, this block reads the directory at `optional + 112 + 112`. With directories starting at 112 and 8 bytes each, that is index 14, the CLI header, not the certificate table. The locals `certificateOffset` and `certificateSize` are misnamed: the first is an RVA passed to `Rva`, the second the directory's size. Inside the header, the word at `cliOffset + 16` is checked for bit 0 set and bits 1 and 4 clear, so it is the Flags field, yet it is called `cliSize`. The word at `cliOffset + 20` is checked for a top byte of 0x06 and a nonzero row index, so it is the entry point token (probably a MethodDef token), yet it is called `cliFlags`. The arithmetic is right; only the names are wrong.

I will rename each local after the field it holds and keep every offset, mask and comparison exactly as it is. The lower bound of 72, the comparison of the header's first word against the directory size, and the metadata lookup at offsets 8 and 12 all stay the same. I am not changing logic in the same edit, so any later fix to the checks stays easy to review on its own. No other code depends on these locals. Existing tests should still pass unchanged. A useful test would pin both sides: an IL-only image with a MethodDef entry token is accepted, and one with the IL-only flag cleared or a non-MethodDef token is rejected.